The UI drag helper in the test host can only drag in a straight line, cut into even steps. The new installation tests need a drag that first goes straight up out of the list and then heads for a part's marker, and that cannot be expressed today. I want a drag that follows any path of moves, one per frame, while the simple straight drag stays just as easy to write.

Today `UiDrag(target, delta, steps = 5)` splits `delta` into `steps` equal parts. It puts the finger down on the target's screen point. It then sends begin-drag on the first step and drag on every step, and it moves the touch each time. The problem is the fixed straight line. Installing a part means pulling the element upward out of the scroll list first, and only then moving toward the marker. With one vector, the drag's direction at begin would be diagonal, and the list might scroll instead of the part following the finger. So I'll have `UiDrag` take `params Vector2[] moves`, with each entry applied as that frame's position change and as `data.delta`.

I'm not adding an overload that keeps the delta-and-steps form. Splitting the even path into its own `Steps(delta, count = 5)` helper keeps the old behaviour available, and it lets callers join pieces together. The command-line `uidrag` command now goes through `Steps`. A call with no moves still sends the touch begin and end, but it never sends begin-drag. The tests should pin down that a drag up and then off the marker hides the part again, and that a drag onto the marker seats it.